The twilight PIR mode option is hidden on type 183 sensors running firmware 3.0 through 3.5, though those releases are newer than 2.6, where it first appears. Any type 183 sensor on firmware 2.6 or later should show the option, so users on newer firmware can reach it.

TwilightPirModeVisibilityConverter splits FirmwareRevision into a major part (divided by 256) and a minor part (the remainder). It requires major at least 2 and then minor at least 6, and it applies that minor test to every major. So 3.0 through 3.5 fail even though they come after 2.6. Any later major with a minor below 6 is hidden the same way. The doc comment and the inline comment describe this per-field rule, so both need rewording to state the intended rule, 2.6 or later.

The smallest fix keeps the major >= 2 gate and lets the minor test count only when major is exactly 2, by accepting major > 2 outright. I could compare the raw FirmwareRevision against 2*256+6 instead, which is probably equivalent given how the parts are derived. I'll keep the split form because it reads closer to the version numbers. Tests should cover 2.5 hidden, 2.6 visible, 3.0 and 3.5 visible, 1.x hidden, and a non-183 type staying hidden.